The distribution functions that turn their arguments into a parameter string hand each value to coerce_to_double with a passing mode that probably no longer matches how that helper takes its output. They need to build again and keep reporting "Error: s is not valid" or "Error: p is not valid" for bad input.

Each argument is checked the same way. The code declares a local double set to 0.0 (d for s, d2 for p) and passes it to coerce_to_double as out. If that fails, it returns the error for that argument. Otherwise it formats the value with dbl_to_str_no_lastzeros at PARAM_VIEW_PRECISION and appends list_delimiter. The same pattern repeats in several sibling distribution files, for a, min/max, nu/NCP, nu1/nu2/NCP, minimum/mode/maximum/gamma and Value1/Prob1/Value2/Prob2. That suggests coerce_to_double probably takes its second argument by ref, so every call site has to pass ref.

I could change the helper to out instead. But out forces the helper to assign on every path, including failure, and its other callers probably depend on the ref contract, which I still need to check. The locals are already set to 0.0, so passing ref is valid. On failure the value is never read, because the function returns first.

Tests should cover three cases. Valid numeric s and p should produce the same formatted text with trailing zeros trimmed. An invalid first argument should return exactly "Error: s is not valid". An invalid second argument should return exactly "Error: p is not valid".